The Windows Media Player UI plugin registration code hard-codes its registry strings. The base key "Software\Microsoft\MediaPlayer\UIPlugins" and the value names "Capabilities", "FriendlyName" and "Description" are typed out inline. The same base path also appears in the Resume plugin. If one copy is mistyped or changed, a plugin registers under the wrong key or value name, and Media Player quietly stops listing it correctly. The plugins should get these names from one shared definition so registration stays consistent. Registry behaviour itself should not change.

The `RegPath` getter builds the plugin's key by combining the literal "Software\Microsoft\MediaPlayer\UIPlugins" with `ClsidStr`. The install path writes a DWORD named "Capabilities" under that key with `PLUGIN_PROPERTIES`. `ApplyLocales` writes the "FriendlyName" and "Description" strings from the localized `<BaseName>_Plugin_Name` and `_Plugin_Description` entries. The Resume plugin has its own `RegPath` with the same literal repeated. The problem is not a wrong value today. These strings form a contract with Media Player, and they are scattered, so any later edit can drift in one copy and not the others.

I will point all of these at constants on `WMPUIPluginRegistration`: `PLUGIN_INSTALLREGKEY` for the base key, and `PLUGIN_INSTALLREGKEY_CAPABILITIES`, `PLUGIN_INSTALLREGKEY_FRIENDLYNAME` and `PLUGIN_INSTALLREGKEY_DESCRIPTION` for the value names. One option is a private constant in each plugin class, but that would still leave two definitions of the base key. A single shared home removes the duplication. The Resume plugin's `RegPath` switches to the same base-key constant. The constants must hold exactly the strings they replace, so that `Path.Combine` gives the same path as before. I should check whether other places, such as `PluginUninstall`, still use any of these literals, and convert them as well.

A test should read back the registered key after install and confirm that it is still "Software\Microsoft\MediaPlayer\UIPlugins\" plus the CLSID string. It should also confirm that the Capabilities, FriendlyName and Description value names match the old literals, so the refactor provably keeps registration unchanged.